When connecting to a sensor fails with "GattCallback error: 133", the BLE service retries immediately and without limit, so a sensor that keeps failing makes the connect call loop and never report a failure. Separately, if service discovery fails right after the link comes up, the exception escapes an async void handler where nobody can catch it, which can take down the app. Connecting should retry that error only a few times and then report a connection failure. A failed discovery should be logged, and the link should remain usable so it can still be disconnected and reconnected.

Right now `Connect` catches any general exception, logs it, and calls itself again whenever the message is exactly "GattCallback error: 133". The comment already admits the problem: there is no limit and no delay. A device that returns 133 on every attempt keeps the recursion going, and the caller never gets a `DeviceConnectionException`. `Adapter_DeviceConnected` is async void. It sets `ConnectedDevice`, raises `DeviceConnectedEvent`, then awaits `DiscoverServices`. Because nothing can await that handler, an exception from discovery is unobserved and can be fatal.

For the retries I'm adding a private counter, `reconnectAttempts`, on the service. Threading a count through `Connect`'s signature would change the public call shape, so I'm not doing that. The check becomes `reconnectAttempts++ < 3` next to the message match. That allows three retries in a row, and the failure after them is wrapped and thrown. I keep retrying with no delay for now, as the current code does, and update the comment to say so. The counter has to go back to zero in two places. One is after `ConnectToDeviceAsync` succeeds, so a later connect gets its full three retries. The other is just before the `DeviceConnectionException` is thrown, so the next call isn't stuck with an exhausted count. The `DeviceNotFoundException` path still needs a look to see whether it should reset the counter as well. Because the field is shared, two overlapping `Connect` calls would share one count. I doubt the app does that, but I should keep it in mind.

For discovery I'm wrapping the `DiscoverServices` await in a try/catch inside the handler and logging the error with the device ID. Whatever characteristics were found before the failure stay in place. `ConnectedDevice` is already set at that point, so `Disconnect` can still close the link normally. The doc comment should describe this new behaviour instead of warning about the unawaitable exception.

A test using the simulated sensors should check both halves. First, with more link errors queued than the retry budget, `Connect` throws, and the inner exception's message is "GattCallback error: 133". Second, with fewer errors queued than the budget, `Connect` succeeds, which also shows the counter was reset after the earlier failure. With service discovery set to fail, the connect still completes. After that, a disconnect followed by a normal connect and login shows the half-discovered link can be ended and replaced. The simulated sensor probably needs switches for queued link errors and for failing discovery. The summary on the test class should also mention failing links.